Several host tests each spell out, step by step, the same long script that takes a fresh install to the dashboard: the secret settings for mock consoles, sign-in, profile completion, then pairing the Virtual Console at the simulator's port. When any step changes, every copy has to be edited the same way. The walk should be defined once, with each test adding only its own steps after reaching the dashboard.

This test passes HostRun.OutputWith the whole onboarding script inline. The script opens the landing screen's secret settings with ten taps, signs in runner@example.com, completes the profile, confirms the dialog, picks the Virtual Console, types 127.0.0.1 with board.Port and waits for "[Trace:Dashboard] OnViewShown done". It then sends "quit". Other tests repeat the same sequence and differ only in what follows, such as "click cancel_btn", "click ok_btn" or a workout run. HostRun is getting a shared ToConsolePrompt array that covers the steps up to the address prompt. I'll build a ToDashboard(port, params tail) on top of it. That helper appends the port-specific text entry, confirmBtn and the dashboard wait, then the caller's tail. This keeps the port out of the static array and lets both OutputWith and HostSession.Run take the result.

Here the tail is only "quit". The command order has to stay exactly the same, or the waitfor lines can hang. Every caller needs the same rewrite, including the ones using HostSession. A good check is that this test still reaches DashboardView and that its assertion on the "host: start" index still holds.